The form code in S3Transfer.Forms declares locals that are assigned and never read. There is a casted path in one handler, a ShellFolderItem built before creating a local directory, and a name string in another form. They produce unused-variable warnings and clutter the logic. The code should be cleaned up without changing behaviour.

In the handler that reads localFileSystem.CurrentDir, remoteItemPath is computed by casting lcl[0] to BaseFileSystem.IBaseFolderItem and taking its Path, and nothing afterwards uses it. In the folder-creation path, a Shell32FileSystem.ShellFolderItem named fgd is constructed inside the IsFolder/IsFileSystem check. The directory is actually created by Util.Ut.MkDir(curDir, newLocalDir, Util.Ut.MyMinValue()), and fgd is never touched. The same holds in another form, where tp takes the Name of alSel[0] right after fi already holds the same cast item. I intend to delete these declarations instead of putting them to use, because nothing suggests they were meant to feed anything.

The one risk is side effects. The cast on lcl[0] could throw if the element were not an IBaseFolderItem, and the ShellFolderItem constructor might do work. I should check that constructor before dropping it. The cast in the other form is still done by fi, so it stays covered there. A check should confirm that the build no longer warns about these locals, and that creating a new local folder still makes the directory and refreshes the view.